The FTPS component's delegate file declares its own chunk-state (TSBFTPSTransferChunkState) and file-operation (TSBFtpFileOperation) enums and refers to the file-info type by a namespace-qualified name. These types should have one shared home, so FTPS code and the code that consumes it agree on a single definition. The file-operation enum must still match TSBSftpFileOperation value for value, and the listing-parse event signatures must stay the same for callers.

Right now this file, in namespace SBSimpleFTPS, declares two listing-parse delegates. Their FileInfo parameter is typed as SBFTPCommon.TElFTPFileInfo. The same file also holds two enums. TSBFTPSTransferChunkState runs tcsPrepared, tcsActive, tcsSucceeded, tcsFailed. TSBFtpFileOperation is documented as keeping the same order as TSBSftpFileOperation so the numeric values line up. These enums describe transfer behaviour, not the simple FTPS wrapper, so I want them declared once in a shared place. Keeping a second copy here would risk clashing or ambiguous type names. I'm taking them out of this file. I'm also writing the delegates with the plain TElFTPFileInfo name. That only works if the file's using directives or its namespace resolve that name to the same type, which I still need to check.

Wherever the enums end up, the member order must stay exactly as it is. Callers may depend on ordinal values, and the file-operation enum must keep lining up with the SFTP one. Every reference to the two enum names probably has to resolve to the new location, so I'll go through the other files that use them. A test should confirm that the project builds. It should check that each TSBFtpFileOperation value casts to the TSBSftpFileOperation value with the same name, and that TSBFTPSTransferChunkState keeps its ordinals. It should also show that handlers written against the old delegate signatures still bind.